The lookup service can list users and tax codes, but it has no way to fetch a sale event or sale order as an aged-transaction invoice by its id. It also cannot report how much is still owing on a purchase event or purchase order. Screens that show an invoice's ageing or the amount left to pay on a bill or order need these answers, and today they have to look elsewhere or go without.

The lookup service is a set of one-line accessors over `_database`, built on generic helpers such as `ById<T>` and `All<T>`. None of them deal with aged transactions. The new needs are fetching a sale event or sale order as an `IAgedTransactionItem`, and reading `BalanceDue` for a purchase event or purchase order. Sale events and orders are probably stored entities that also implement `IAgedTransactionItem`. For the invoice getters I find the record with `FindById<ISaleEvent>` or `FindById<ISaleOrder>`, cast it with `as`, and pass the result through `_database.Copy`, so callers get a detached copy as they do from the other lookups. Whether `Copy` accepts null needs a look, since a missing id or a non-aged record makes the cast yield null.

For the balance I only need a decimal, so there is no reason to copy. One private generic `BalanceDue<T>` covers both purchase types. Here a missing record cannot map to a sensible number: returning zero would look like "fully paid". So it throws `HuxleyDataException` with `ExceptionCodes.RecordNotFound`, which needs the API namespaces imported. Tests should check that each invoice getter returns a copy with the right values for an existing id. They should also check that the balance getters return the stored `BalanceDue`, and that an unknown purchase id raises RecordNotFound. The interface this service implements probably needs the four members added too.